Easter comes out one week late in some years. 1981 is one: Easter Sunday was 19 April, but both Easter calculations in the model place it a week later. Good Friday, Ascension Day and Whit Monday are derived from Easter, so they shift with it. Both calculations should give the correct Gregorian dates in every year, and the existing holiday test should pin this down for both of them.

Both Easter routines compute an epact-like moon age and then bump it by one for the exception cases. At the moment the bump happens for epact 24 or 25 only when the golden-number-like value (G in one routine, probably num in the other) is above 11. The Gregorian rule is different. Epact 24 is always shifted. Only epact 25 depends on the golden number being above 11. When epact 24 falls in an early golden number, the bump is skipped and Easter lands a week late. In 1981 the epact is 24 and the year sits in an early golden number, so that year shows the bug. I am correcting the condition in both routines rather than having one call the other. They are separate code paths with their own callers, and I want each fixed where it lives.

The current HolidaysOfAKnownYear test checks 2024 and a few single dates, none of which reach the epact-24 case. It also never checks SpecificDateTime's Ascension Day or Whit Monday. I am rewriting it to loop over two years. For each year it compares Easter, Good Friday, Ascension and Whit Monday from SpecialDay and from SpecificDateTime as whole arrays against the expected dates, so a mismatch shows all four at once.

The first year is 1981, which pins the fix: 19 April, 17 April, 28 May and 8 June. The second is 2026, an ordinary year that guards against the new condition over-shifting. Its dates are 5 April, 3 April, 14 May and 25 May. I also keep one GoodFridayEnd check, now for 2026, expecting 4 April, the day after Good Friday. The existing assertion that FirstChristmasDay returns UTC stays.